The test helpers repeat themselves. Two test classes each work out which of the 17 menu labels are enabled, and each does it its own way. One reads Module1.lbl, the other looks controls up by the name "Label" & n. The UI helper module also copies the same ten-byte, space-padded TI name code in two places when it builds disk images. I want one shared way to ask which labels are enabled, and one place that writes a TI name, so the tests agree and stay easy to change.

Right now DiskTests has a private Enabled function. It filters 0 to 16 by Module1.lbl(n).Enabled. StartTests does the same check inline, through f.Controls("Label" & n) cast to Label. Both tests then assert {0, 12, 14}, so the two ways give the same answer for these checks. Still, having two ways invites drift. The Ui module is already where the shared test helpers live, next to Items and the Run-based label click, so a public EnabledLabels function belongs there. I'll call Form() first so the form exists before any label is read, as the other helpers in the module probably do. I'll use Module1.lbl rather than the name lookup. Both tests then read the label state the same way, and the name lookup would break if a control were renamed.

The same duplication shows up in image building. TiHeader writes the volume name at offset 0. The directory loop writes each file name at its FDR offset, fdr = (2 + n) * 256. Both pad the name with ten spaces and take characters 0 to 9, so longer names get cut to ten. I'll move that into a private PutTiName(b, at, name) with the same behaviour and the same truncation, so the bytes written don't change. PutWord stays as it is.

In the tests, DiskTests drops its private Enabled and calls Ui.EnabledLabels(). StartTests replaces its inline query with the same call. The existing assertions of {0, 12, 14} for the fresh start and for the alien image pin down that the shared helper returns what the old code did. The TI image tests should keep passing unchanged, which shows the name bytes are the same.